The field on FTComponent that records what kind of object a component is (text, line, terminal, bitmap, table and so on) has an unclear name, `_f26ad_`. It is read in many places: the snapping code, property pages and component construction among them. Each check against FTObject.ObjectType is hard to read, and a maintainer cannot see from the name that it holds the object's type. Please give this field a descriptive name and update every reader. Snapping, grid alignment and every other type-dependent path must behave exactly as before.

In the snapping code, almost every decision branches on `c._f26ad_`. The FTComponent constructors assign the `FTObject.ObjectType` argument straight into that field, so it is plainly the component's object type. Other code also compares it against enum members such as Text, Terminal, Line, Component, Bitmap, Table and FunctionalDiagram. The name tells the reader none of this. In a routine as long as the snap-point collection, the conditions that pick which geometry to offer for snapping read as noise. I want the field called `objectType`, so that a line like "if the object type is Text or it has a text_box" says what it means.

This is a pure rename. Behaviour must not move at all. In this file the field is read in several places. One is the early text/text-box branch that snaps to extent corners, edge midpoints and centre. Another is the filter `c._f26ad_ != 0` in the candidate loop. The rest are the per-type branches: Terminal, with its -5 centre shift; Line; `_e136_` with more than one primitive; Component when `_f2a34_` is false; `_e135_`/Bitmap; Text or text_box; and `_e137_`. The grid-adjust pass also reads it, for `_e134_` groups snapping by four corners and for the same shape types plus Table and FunctionalDiagram. Every one of these becomes `c.objectType` with the same comparison, operator and operand. In particular the `!= 0` test keeps comparing against zero and must not be rewritten as a comparison to some named enum member. Whatever member maps to zero is not something I want to assume.

I considered adding a property named `objectType` that wraps the old field, which would keep the old name compiling. But the constructors already write the field directly, and a wrapper would leave two names for one fact. A clean rename of the declaration, with every use site updated, is simpler. It lets the compiler find every reference I miss. Leaving other unclear identifiers in these lines alone keeps the change reviewable, even where they sit next to the renamed field. Examples are `_f21a7_`, `_f21a1_`, `_f288f_`, `_f2a34_`, `_f2020_` and the `_e13x_` enum members.

The field is public and used across namespaces: GalriVia for the component itself, and EvviVan helpers such as IsShape, IsGraphic and IsVectorGraphic. There are probably more readers beyond those. I need to update the declaration, both FTComponent constructors, the type-to-name mapping that returns strings like "compTerminalDiagram", and every external reader. A full build will confirm that nothing still refers to `_f26ad_`. Reflection or serialization that keys on the field name would not show up at compile time. I should search for the old name as a string before calling the rename done, in case saved files or property bindings depend on it.

Edge cases are only about keeping the logic identical. One condition mixes the type test with `c.GraphProps.text_box != null` using `||`, and others join the type test to further checks with `&&` across lines. I must keep the parenthesisation and ordering exactly as they are, so that short-circuiting, including the `get_prim_count > 1` guard before indexing primitives, still protects the array access.

For tests, existing snapping behaviour is the thing to pin down. For one component of each type, the collected snap points and the grid adjustment should be the same after the rename. The types to cover are text, text box, terminal, line, multi-primitive `_e136_`, rectangle-like, bitmap, ellipse-like, table, functional diagram and group. A zero-typed component should still be skipped by the candidate filter, and moved components should still be excluded. A small test that constructs an FTComponent with a given type and reads back `objectType` confirms that the constructors store it correctly.